Three things are broken around loading and the level editor. Continuing a saved game starts the level before the player's saved health, experience, damage counters and level are applied, so the level begins with the wrong stats, and it can fail outright when no player exists yet. In the user-level list, only the first button behaves correctly: from PLAY the rest open in the editor, and from LOAD the buttons do the wrong thing. The editor cursor also maps the mouse to a grid twice as fine as the one objects are placed on, so placements land in the wrong tile.

In the load-game branch, the code calls levelLoader.StartLevel with the saved world and level first, and only afterwards copies savegame's fields onto thePlayer: acid and fire damage counters, current XP, max health, player level, experience before levelling and the rest. The fallback in the catch block does the same thing in the same order. Two problems follow. Whatever StartLevel does with the player, probably resetting or saving its state, happens before the saved values arrive. And nothing guarantees thePlayer exists at this point. If it is null, the assignments throw, and in the catch block they throw again with nothing left to catch them.

I will move StartLevel after the stat assignments in both paths. Before the assignments, I will create a Player at (640, 360) when thePlayer is null. Creating the player on demand is better than reordering the whole load path, because it leaves an existing player object alone and only covers the case where it is missing. The catch path keeps its meaning: it still starts from the SaveGame defaults, just in the right order. I should check that StartLevel does not itself replace thePlayer, because that would throw away the stats I just set.

The level list has a plain loop bug. prevSelection is set to 0 inside the foreach, so after the first button every later one takes the else branch. The existing comment even describes this as if it were intended. The reset belongs after the loop, so every button in a list reached from PLAY is built the same way. The spacing choice of 90 is made before the loop and does not change.

The Button arguments also look wrong. The PLAY branch passes true, false, true, and the LOAD branch passes false, false, true. The outcome I want is that PLAY buttons play the user level and LOAD buttons open it in the editor. Going by the constructor, I read the first flag as selecting edit mode and the second as marking a user level rather than a bundled one. So PLAY becomes false, true, true and LOAD becomes true, true, true. I will confirm the parameter order against the Button constructor before committing to this. I will also rewrite the comment so it describes the intended behaviour instead of the bug.

In edit mode, mouseEdit divides the mouse offset from worldRef by 32 * SCALE_AMOUNT and floors the result, clamped at 0. Objects are placed on a 64-unit grid, so the cursor tile drifts further from the real tile the further you move across the level. Changing the divisor to 64 fixes this. The worked example in the comment becomes 160 / 64 = 2. The clamp to Dimensions - 1 just below still applies unchanged.

For tests, the driver now exposes private fields and can play a level, which helps here. A load-game test should write a save with non-default health, XP and level, continue it, and assert that thePlayer carries those values once gameplay starts, including when no player existed beforehand. A list test should create two or more user levels and check that every button, not just the first, plays from PLAY and edits from LOAD. An editor test should put the mouse at a known offset and check that mouseEdit matches the 64-unit tile.